When the calculation report is run with a missing or too-large cover (かぶり) for the front wall, base slab or buttress, the error tells the user to go to 【設計条件】－【設計条件(2)】. The cover fields are not on that tab, so the user is sent to the wrong place. These messages should name the tab the fields are actually on.

Separately, the γb button on the design-limit tab does nothing useful. Pressing it should tell the user which member factors γb the footing shear capacity uses under the chosen method (bar member or deep beam), with their current values.

The data check before the report builds Msg from a set of cover tests. For the front wall it checks かぶり(0) and かぶり(1), for the base slab かぶり(2) and かぶり(3), and for the buttress かぶり(8). Each cover is either under 0.01, which counts as not entered, or larger than the member thickness times 100. Every one of these ten messages ends with "：【設計条件】－【設計条件(2)】". The cover text boxes such as txtかぶり前壁外 sit on a later tab, which I take to be 設計条件(3). I should confirm that against the designer before I change the text. The fix is only that string, in all ten places. The tests and thresholds stay as they are.

I will keep the fixed tab label instead of building it at runtime from the control's parent tab. Every other message in this routine uses literal tab names, and doing this one differently would look odd. A test can still stop the two from drifting. It clears txtかぶり前壁外, runs the report command, and expects the message to read "前壁 外かぶりが未入力です" followed by "：【設計条件】－【" plus txtかぶり前壁外.Parent.Parent.Text plus "】", then the usual "データを確認してください！" tail. No report file should be written. If the tabs are ever reordered, that test fails.

Today Button1_Click only calls PicMain.Refresh(), so pressing it shows nothing. The user wants to know which γb values the footing shear check really uses. As far as I can tell, the calculation module uses the shear-without-reinforcement factors (GbC) through funVcd for a bar member. For a deep beam it uses the with-reinforcement factors (GbD) through funVdd補強筋あり when there is reinforcement, and GbC through funVdd when there is none. I still need to look at the calculation code to confirm this before writing it into a comment. The button's answer then depends only on which radio is checked. With RadioDeepBeamSw0 it lists GbC alone. With RadioDeepBeamSw1 it lists GbD under "補強筋ありの時" and then GbC under "補強筋なしの時". The form can't know ahead of time whether reinforcement is present, so both cases are shown.

Each block has the same shape: the 【部材係数γb】－【name】 header, then the 断面常時, 断面地震 and 使用性 values. I'll write that as one small local lambda that takes the name and the three text boxes, so the two blocks can't end up formatted differently. The values are taken straight from the text boxes, not from the stored data. That way the user sees what is typed right now, even before it is saved. The heading names the method from the checked radio's own Text, so it matches the label on screen. The MsgBox uses an information icon, OK only, and Button1.Text as the title. I'll keep the PicMain.Refresh() call so the button still does what it did before.

An empty text box would simply show an empty value. That seems acceptable for a note meant to inform the user, and it is not the place for input checking, which the data check already does.

For the test I will open the design screen on TabPage設計限界 and fill GbC and GbD with values that are easy to tell apart. I'll press Button1 once with RadioDeepBeamSw0 and once with RadioDeepBeamSw1, and compare the whole message text each time, including line breaks and full-width spaces. Reading the MsgBox body under Mono needs a small test helper that catches the message form's text while dismissing it with OK.